The AudioSource field in this part module is named `aa`, which tells a reader nothing about what it holds. Give it a name that says it is the music playback source, so the start/stop music logic is easier to follow and maintain. Behaviour must stay exactly the same.

The module keeps an AudioSource field called `aa`, initialised inline. When the music event toggles on, the code replaces it with a component added to the game object, loads the clip from `SoundPath`, plays it and sets it to loop. When the event toggles off, it checks `isPlaying`, disables the animation if one is set, and stops the source. Nothing here is wrong in behaviour; the problem is that `aa` is opaque, while neighbouring names like `SoundPath` and `Animation` are descriptive. I'll rename it to `sound`. That matches `SoundPath` and is short.

This is a pure rename. I will update every reference: the declaration, the `AddComponent` assignment, the clip assignment, `Play`, `loop`, the `isPlaying` check and `Stop`. The field is private by default, so other classes probably don't depend on it, though I'll still search the project to be sure. I'll leave `tema` and the inline `new AudioSource()` as they are, so the change stays a rename only. A quick manual check in game should show play, loop and stop behaving as before.